Set All Routes misbehaves when it is opened from the stop-over route list. That list only shows stop-over routes, but applying a new fare level from it also changes the fares of ordinary direct routes that the player never saw in that list. The player expects the bulk change to touch only the routes in the list they are looking at. This needs fixing, and the route tests should cover it. They should also check that picking the same stop-over cities a second time is refused, and that each refusal of a short or unready route actually shows a message.

SetAllRoute walks the player's routes and skips those that do not belong to the list it was opened from. It keys this on gl.RouteListType. Type 1 keeps only routes with more than one company, type 2 only those with one company, and there is a stop-over check that skips routes whose stop_over is 0, but only when RouteListType is 4. In RouteList, paging Next three times from the start brings up the list titled "Stopover Routes", so the stop-over list looks like type 3. With type 3 none of the list-type checks skips anything, and every route that passes the other checks gets the new fare. Direct routes are included.

The fix is one comparison: the stop-over skip should test RouteListType == 3. I don't want to add a separate flag or filter on the list's title. The type number is already what the other filters use, and the stop-over list is meant to be one value of it. I should still check that nothing else opens SetAllRoute with type 4 and expects the old behaviour. As far as I can tell, 4 was simply the wrong number.

To test it, I'm extending the stop-over and cargo test in RouteTests. It needs a direct route that a stop-over bulk change must leave alone. So I buy a third plane up front with Buy(game, 3) and, after the cargo route, open Montreal–Miami directly through the usual OpenRoute flow. I assert it has stop_over 0 and is on the third plane. After a turn I note its fare[0]. Then I page RouteList to the stop-over list and check it reads "Stopover Routes" and "2 Routes": the two legs, with neither the direct nor the cargo route counted. Next I run SetAllRoute with fare level 0, confirm, dismiss the OK, and let a few frames pass. The result should be message 37. Both legs' fare[0] should equal the truncated int of GetBasicFare times 0.4 for their city pairs, and the direct route's fare must be unchanged. Under the old comparison that last assertion fails, because the direct route would be repriced too.

While the stop-over route already exists, I also want to pin the refusal when the same Montreal–NewYork–Miami selection is tried again. It should leave message 187 and no MakeRouteStopOver screen. After that I dismiss the message and go back to stop-over mode, so the cargo route that follows starts from the same state as before.

In RefusesShortRoutesAndUnreadyOnes, the MessageIndex checks after the first refusal are weak. The index stays 61, so a second or third attempt that silently did nothing would still pass. Play returns a log, so I'll assert that each attempt's log contains "opened: MessageVC(Clone) (MessageMgr)". That proves a fresh message box was opened each time, not just that a stale index survived.

The using for UnityEngine.UI is probably unused in this file now, so I'm dropping it. The TurnTests EndTurns helper is gaining a "frame 1" after the OK because the turn runs a moment later. This file calls EndTurns too, so I should confirm its own helper (or the shared one) copes with that timing before relying on EndTurns(game, 1) ahead of the fare snapshot. Engine.Errors must still be empty at the end.